When the two camera sliders are set up, each one's value-changed listener gets its argument by looking the slider up again by name under the canvas. The slider object is already in hand, so this lookup is redundant, fragile if a name changes, and hard to read. It should be tidied up with no change in behaviour.

Right now each camera slider line calls NewSlider, which returns a Slider, and chains AddPersistentListener onto its onValueChanged. The argument passed to the listener comes from canvas.Find("SliderCameraDistance") (or "SliderCameraHeight") plus GetComponent<Slider>(). That is a second lookup by the same name string, so the name is spelled twice per line. A typo in one copy would bind the listener to the wrong object or fail on a null lookup. The value is also one NewSlider has just returned.

I'll store each returned Slider in a local, distance and height, and pass that local both for registering and as the argument. This is the same tidy-up as the Node helper in Pieces, which also replaces repeated Find/GetComponent chains. The listener target and method names, "OnChangeSliderCameraDistance" and "OnChangeSliderCameraHeight", stay the same. So do the ranges and defaults (10–100 at 40, 2–60 at 15). A check should confirm that each persistent listener's argument is the very slider that owns it.